Across the loop-scroll-view screens, the list of HotfixCurrencyLoopBaseInfo rows handed to Init is called the bare name "list". In the gear room list this says nothing about its contents. I want one descriptive name used everywhere, so these builders read and search the same way.

In the room list refresh, I build a List<HotfixCurrencyLoopBaseInfo> named list. Each room from roomList gets wrapped in a row whose hotfixExtendedDict carries it under "info", and the result is passed to _svList.Init. The name list only repeats the type. The same pattern recurs in many other screens: gems, skills, heroes, guild ranks, buff logs, boss rewards. Each uses list or var list for the same kind of collection. So the change is a consistent rename to baseInfos in every builder, not something local to this file.

This is purely a rename. The loop, the "info" key that GearRoomAddItem reads, and the Init call stay the same. I am keeping the explicit type declaration rather than switching to var, so only the name changes. There is nothing here to test beyond making sure it compiles and the room list still fills as before. In the other files I need to catch every use, including Count checks and the index math in the boss reward screen.